When a roof crosses a room, floor or ceiling in more than one separate place, the IFC export merges the separate overlap areas into a single outline. With a U-shaped room or ceiling under a roof that spans both arms, the clipping cut comes out as one malformed boundary instead of one cut per arm, so the exported body is wrong. Each separate overlap between the element outline and a roof surface should become its own cut. The tests should also show that a roof over both arms of a U yields two separate half-space cuts.

Today the intersection helpers, IntersectLists in the room code and SubstractPoly2 in the other builder, run Clipper's intersection and then flatten every ring of the solution into one Poly2. When the room outline and the roof face overlap in one region this is harmless. When Clipper returns two rings, as it does for a U whose arms both reach under a roof face, the points of both rings are joined into a single polygon. The resulting polygonal bounded half-space then zigzags between the arms and does not describe either overlap.

The fix belongs in the helpers. Each one should return a list with one Poly2 per ring of the solution. The callers then loop over that list instead of testing for an empty result. I could instead leave the flattening in place and split the points afterwards, but the ring boundaries are lost once the points are flattened. Returning the list also lets an empty solution produce no cuts at all, with no separate Count check. Callers that still test for zero points stay correct and do no harm.

The other callers of IntersectLists also need a look. Some of them are roof-related and use it on wall outlines, so they must move to the foreach form as well. While touching the room code I also want to check maxRoomZ. The room body starts on the floor slab, so the floor thickness has to be added to Depth plus Level. Without it, a roof face lying just below the top can be wrongly skipped. The comment example should read 5.80 rather than 5.60.

For the tests, the Body helper needs to hand back the XbimModel it built, so it gains an out parameter. The existing call sites discard it. The new theory runs Room, Floor and Ceiling against a U-shaped room and ceiling with a roof spanning both arms. It asserts that the representation is "Clipping" and that the model holds exactly two IfcPolygonalBoundedHalfSpace instances, one per arm. That pins down that the overlaps are cut apart rather than merged. It also relies on the builder creating no extra half-spaces from openings in this plan, and I should confirm that before relying on the count.